Clicking the palette colour button or the button that builds the HSL colour grid on the form does nothing: the handlers exist, but no control click reaches them. Both buttons should run their code again when pressed, so the palette tools are usable.

Button9_Click and Button20_Click_1 are declared as plain private subs with the event signature, and neither has a Handles clause. Since Form1 is a partial class split across several files, the wiring probably got lost when code was moved between files, and nothing else subscribes them. So ColorDialog1 never opens from Button9, and the HSL grid fill in Button20_Click_1 never runs. The same gap appears elsewhere in the form, on Button28, Button30, Button31, Button42 through Button45, TextBox50 and the Tiny C menu item, so I should fix all of these together rather than just the two here.

I prefer adding Handles Button9.Click and Handles Button20.Click over AddHandler calls in a constructor or Load handler. It keeps each wiring next to its method and matches how the rest of the form is written. Handles only compiles if Button9 and Button20 are WithEvents fields in the designer partial, which I still need to check. I also have to make sure no other method already handles Button20.Click, or the code would run twice. A test should press each button once and confirm its code runs exactly once.